The medium service's connection-error enum cannot express several Bluetooth failures: adapter off, missing permission, medium disabled, and missing location permission. Code in the medium service also refers to existing conditions by different names, so it does not build. Existing values must keep their numbers.

Today the enum in Syrora.MpHal.MediumService ends with MediumConnectionCancelled. It covers errors such as MediumNotAccessible, MediumConnectionKeyError and MediumConnectionTimeout, but nothing Bluetooth-specific. I will add four Bluetooth members with explicit values 6 through 9. I am assuming the existing implicit members stay below 6, and I need to confirm that. I will not renumber anything. The names the callers use become aliases that equal the existing members, for example AdapterNotPresent equals MediumNotAccessible and OpenTimeout equals MediumConnectionTimeout. Aliases keep one underlying value per condition, so switches and comparisons agree regardless of which name a caller writes. Renaming the originals would break anything already tied to the current names. The sibling enums in this namespace follow the same pattern.

The aliases share values with the originals, so ToString and Enum.GetName may return either name. Any code that formats or parses these values needs a look. The new members carry no [EnumMember]. If the enum is serialized as a data contract, that likely matters and should be checked. A test should pin down that each alias equals its original, and that values 6 to 9 are distinct from every existing member.